Some helpers in Module1 have opaque short names like bdg, bdh, bdl, bdm, bce, bcb, bci, bbv, bcf, beq and axs. Call sites such as the bulk sub-format loop and the MAC set path are hard to read and review. Give these helpers descriptive names so callers say what they do. Behaviour must stay exactly the same.

This file calls bdg(pSNMP, x) twice to bound the per-channel loops of the bulk read. The first loop queues AddBulkValue for each transmitter channel. The second, which runs while e is 0, reads each value and rewrites it through SubFormatValue. In the MAC branch it calls bce(c) to send the request once AddValue succeeds. From their bodies and comments, bdg returns a transmitter's channels per bundle, 0 when it cannot be read, and bce sends the prepared set request. So I'm renaming them to GetTxChannelsPerBundle and SendHandleSet and updating both call sites here.

This is a pure rename. Loop bounds, the e != 0 short-circuit and the argument order stay as they are. I'm not wrapping the old names in aliases, so every caller has to move together: the transmitter dialog, the report code, the set/get helpers and any remaining files. The build will catch a stale caller. A test only needs to confirm the project compiles and that the bulk sub-format and MAC set paths still behave as before.